In the ProcessFilter helper, DumpUserInfo takes a parameter named pToken even though callers pass it a process handle. It also hard-codes the TOKEN_QUERY access value in a local instead of using the class's public constant. The code should say what it means, so readers aren't misled and the duplicated magic number can't drift out of sync.

DumpUserInfo hands its first argument straight to OpenProcessToken as the process to open. So what arrives is a process handle, not a token. The parameter name pToken suggests the reverse, and the doc comment has to warn about that mismatch. The method also declares a local, needed_for_TOKEN_QUERY_ACCCES, set to 8, which repeats the public TOKEN_QUERY constant on the same class. The constant's own comment admits the duplication. If one of them changed, the other would quietly disagree.

I'll rename the parameter to processHandle, drop the local and pass TOKEN_QUERY to OpenProcessToken. Both comments then lose their caveats. The SID-ownership note stays, since callers still free the copy with Marshal.FreeHGlobal. I won't rename the method or split out a token-taking overload, because the behaviour is right and only the naming misleads. The value passed is still 8, so nothing changes at run time.

Callers that pass this argument by position need no edits. Any that use the named form pToken: will stop compiling, so I still need to search for them. A test could pin down that a valid process handle still yields a non-zero SID and a true result.